On the settings screen the terms-of-use page is empty and cannot be moved. Its text slider has no label, so no terms appear. Nothing on the slider reacts to a finger, so a player cannot scroll through them. The terms should show in the current language, starting with "Terms of use", and a vertical drag on the slider should scroll them within the text's height. Separately, the profile screen's rating stars have no sprite name, so they draw no star image.

Today the menu prefab builder only attaches SettingsTermsOfUseSlider to the termsOfUseSlider object. The slider has no collider to catch touches and no drag recognizer, and its textSlider child carries neither a UILabel nor a UILocalize. The script therefore has nothing to display and nothing to respond to. The rating stars are built with Part<ProfileScreenStar>, but their sprite never gets a spriteName, so they only vary in alpha and show no image.

The slider scrolls as far as its label is high when it starts. So the label needs real text already in the prefab, not just a key that UILocalize fills in later, which is probably too late for that height. I'll give textSlider a UILabel whose text comes from the English language resource, the language the editor shows, plus a UILocalize with the same key so other languages replace it at runtime. To read the English text I'll scan the "English" TextAsset for a line starting with the key followed by " = ". Including that separator keeps a key from matching a longer key that begins with it. I'll trim the value, which also drops a trailing carriage return, and turn escaped \n into real newlines. If the key is missing, returning the key itself keeps the label visible. That the resource loads in the builder still needs a check. For input, the slider gets a 600 by 500 BoxCollider and a DragRecognizer, and each star gets the "Star" sprite name.

Tests should pin the following. After tapping the terms button, the text slider shows text starting with "Terms of use". A drag of 0 300 on the slider leaves textSlider at a local y of exactly 100, because steps past the label's height are dropped. Star2 shows as "[sprite Star]" and Star3 as "[sprite Star 25%]", instead of the old alpha-only checks.